The shop tests reach into the game's internals to get where they want to be. They open a category straight from config by its id, start a purchase coroutine directly, show the inventory from code, open the space bridge's context menu programmatically, and close dialogs by hard-coded child paths. That skips the buttons, taps and navigation a player actually goes through. A broken HUD button, tab or close flow would go unnoticed, and so would timing that depends on leaving a screen. The tests should reach every screen the way a player does, from the home HUD, by tapping visible buttons.

Today `ShowCategory(id)` calls `ShopDialog.ShowCategory(Config.Shared.GetShopCategoryById(id))` with ids like "resources", "chests" and "offers". The purchase tests call `Session.Instance.StartCoroutine(WolfIAP.StartPurchaseTask(bundle))`. The inventory tests call `InventoryDialog.Show()`. The space bridge test calls `ContextMenu.Open(bridge)`. Dialogs are closed through paths such as "Frame/Close" or "CloseButton". Only the badges test clicks the HUD's real Shop button, and it does so through a `CanvasHud` transform path. None of this proves a player can get there.

I want one helper that starts from the home HUD and taps a chain of buttons, each opening the next screen, then waits for the expected screen type. I find the buttons as active `ButtonSymbol`s, matched by object name or by the text of a child `UILabel`. That lets a test say "Shop", then "Offers", the way a person reads the screen, with no hierarchy paths baked in. I wrap each lookup in `Wait` so that screens which animate in have time to appear. `ShowCategory` then takes the category's displayed name ("Resources", "Chests", "Offers") instead of its config id, so every caller changes to the capitalised names. The badges test collapses into two taps.

For the starter bundle I use the Offers tab. The timed and plain tiles differ by whether an active `Countdown` sits under them, so a small `Offer(bool timed)` picks one. The existing timed-offer test already selects its tile that way. The plain tile replaces the direct coroutine calls. For the paid-purchase test, the consume request is probably only sent outside battle once the player is home. Tapping the tile alone is therefore not enough, and the test has to leave the shop before waiting for `consumePurchase`. I'll note that in a comment.

Going home needs its own helper. I snapshot the `SABaseDialog`s shown right now. Then, while `RootUI.Instance.GetCurrentDialog()` is one of them, I tap the top dialog's button whose name starts with "Close" and wait up to 5 seconds for it to be destroyed. Using a snapshot matters. The inventory chest test expects a `RewardDialog` to appear once home is reached. Because that dialog was not in the snapshot, the loop stops there and leaves it for the test to tap "Ok". Using `First` on the close button means a dialog without one fails loudly, which I prefer to silently hanging. The daily chest test swaps its `chest.transform.Find("CloseButton")` for this, so the second `ShowCategory` again starts from home.

The inventory chest test currently asserts the inventory is empty. Once the player really returns home, other items may land in the inventory through that flow, so I narrow the assertion to "no `ChestReward` remains", which is what the test means. For the space bridge, I project the bridge's `CenterPosition` at `WorldView.GROUND_OFFSET` through the world camera and `Input.Tap` that screen point. That exercises the real tile selection that opens `CanvasContextSpaceBridge`.

What the tests should pin down stays as before: gold arriving, the server being asked to consume with the SKU in the receipt, the chest prize, the daily lockout label, and badge counts. Now each of these is reached through real button taps, so a missing or renamed HUD button or tab label fails the test with a message naming that button or screen.